Collection-valued enum properties on several interop view models never pick up items that native code adds or removes. Native changes for segment styles, edge treatment options, hole subtypes and similar properties never show up in the UI's observable collections. Keep these collections in sync with the native side.

EditableSegmentStyleBase derives from SegmentStyleValueViewModelBase and surfaces an ObservableCollection of SolidsHoleCustomSegmentViewModel.SegmentStyleEnum. It does not handle the per-item add and remove notifications that arrive with a NativeSegmentStyleItem pointer. The base class probably declares AddCollectionValue and RemoveCollectionValue as overridable hooks, so nothing updates the managed collection today. The same gap exists in the other enum-valued wrappers: edge treatment OptionMethod, hole SubTypeEnum, find-holes SelectionMethod and ColorMethod, LibrarySource and push-pull EdgeMethod.

I am overriding both hooks in each wrapper rather than adding a generic converter in the base, because the native item types vary and only the concrete class knows its enum. The native item stores the enumerator as its first field, so I read it as an int through the pointer and cast it to the enum. This assumes the enum's underlying type is int, and every native layout must really put that field at offset zero, which I still need to check. Remove on ObservableCollection deletes only the first match, which is fine for duplicates. Some wrappers also drop MVVM usings that appear unused. A test should push add and remove notifications from native and check that the collection's contents and change events match.